Several test classes each carry their own private copy of the same `Pts(z, x, y, ...)` helper, which turns x,y pairs into points at height z. Keep one shared version that all the test classes use, so the copies cannot drift apart and new tests can reuse it.

Right now this test class defines a private static `Pts(double z, params double[] xy)`. It builds a `tPoint3D` array of length `xy.Length / 2` from consecutive pairs, all at height z. Three other test classes repeat the same body word for word. One more class has a z-less `Pts(params double[] xy)` overload that hard-codes 0. I want a single internal static helper class in the test project that holds `Pts`. Each class will pull it in with `using static`. That way the existing call sites `Pts(z, ...)` compile unchanged and no test body needs editing. I choose that over a shared base class because these classes already have their own fixtures and `Dispose` logic.

Behaviour must stay identical. An odd-length `xy` still silently drops the last value through integer division. The z-less overload should keep its local signature and simply call `TestPoints.Pts(0, xy)`. I write the call fully qualified because the local overload would otherwise shadow the imported method. The existing tests passing unchanged is the check that nothing has changed.